The data editor control's code is hard to read and maintain because many private fields and events have short names that say nothing about their role. Examples are the table adapter, the row-number column, the remembered mouse-down point, the "data was edited" flag, the option group and the "may save options" flag, the stored view event handlers, and the events the control raises. Please give them descriptive names across the control and its related parts, so the mouse-up commit logic, the settings helpers and the view registration can be understood at a glance. Runtime behaviour must not change.

Right now the editor refers to its collaborators through names like zAv, dPW, Iqr, gqi, MqX, qq7, eq2, QqF, Fqc and TqD, and it raises events through Tqj and uqG. From reading the uses I can tell what each one is. The TableAdapter property returns zAv, so that is the table adapter. dataGridView_CustomColumnDisplayText checks against dPW to write row numbers, so dPW is the column whose display text becomes the row number. The mouse-down handler stores e.Location in Iqr for any button except the right one. The mouse-up handler compares that point with the current location before it commits on a card-caption click. gqi is set to true when a value changes, and it gates the commit in dataGrid_MouseUp. ReadSetting and WriteSetting go through MqX, and WriteSetting also checks qq7. The view registration code adds eq2, QqF, Fqc and TqD as stored handlers, and dataGrid_ViewRemoved takes them off again.

So the need is only about reading the code, not about its logic. I plan to rename each identifier to what it does. zAv becomes tableAdapter. dPW becomes editorColumn. Iqr becomes tipLocation. gqi becomes hasPendingChanges. MqX becomes optionGroup, and qq7 becomes canSaveOptions. The four handlers become customColumnDisplayTextHandler, focusedColumnChangedHandler, focusedRowChangedHandler and cardCaptionCustomDrawHandler. uqG is raised with LobDataChangedEventArgs, so LobDataChanged fits it, and it probably belongs to the ILobDataSource contract. Tqj is raised from RaiseUnderlyingDataComparisonStatusChanged and will be called Dismiss. That name does not obviously match the raising method, so I will check its subscribers before I settle on it. I keep the comment in WriteSetting that refers to the flag, and I update it so it names canSaveOptions.

I could also rewrite some of this code while I am in it. The Raise methods use a null check and then an invoke, and the handlers could be created inline. I am not going to do that. A pure rename is easy to check for being behaviour-neutral, and changing the event-raising pattern or how handlers are created would mix a refactor into it. The add and remove paths must keep pointing at the same stored delegate instances. If I changed how they are created, I could break the detach in dataGrid_ViewRemoved without noticing.

The declarations of these fields and events live elsewhere in the class, and they have to change together with the uses. The class looks like it is split across several parts. In those other parts I need the same renames for editorColumn in the editability check and the option-changed handler, and for the fetch-finished and row-updating handlers. I also need them for Cqb (pendingLayoutUpdate), Gqg (savedFocusedRowHandle), Kql (savedColumnInfos), and the command handler method names. Any outside subscriber to the renamed events also still needs a look, because renaming an event breaks anyone who subscribes by name.

There are edge cases to keep exactly as they are. In dataGrid_MouseUp, the commit happens only when changes are pending and the hit info is not null. It fires either on a grid hit on EmptyRowIndicator, or on a card hit on CardCaption where the mouse-up point equals the stored mouse-down point. Right-button presses do not update the stored point. ReadSetting returns the default when there is no option group or the name is not supported, and otherwise does a direct cast. WriteSetting silently ignores unsupported names.

For tests, I want to pin down that row numbers still show in the indicator column and still start from the page offset in paginal mode. Editing a value and then clicking the empty row indicator should still post and update the current row. Registering a view and then removing it should leave no handlers attached. Settings should round-trip through the option group only when saving is allowed. The LobDataChanged event should fire on a value change.